A list view in the Last.UI.Touch namespace types its ScrollView property and scrollView field as Last.UI.Touch.CustomScrollView. Other bindings refer to the scroll view as Last.UI.CustomScrollView. These should use that type instead, so the list's scroll view matches the type used elsewhere and callers do not run into type mismatches.

Right now this list view's ScrollView getter, which goes through the native getter, and its scrollView field accessor, which reads the field directly, both return Last.UI.Touch.CustomScrollView. Other bindings, such as GpsMenuListView, are being retyped to Last.UI.CustomScrollView at the same time. Keeping the Touch-qualified type here would leave this class incompatible with them. Code that passes the scroll view between these views, or assigns it to a Last.UI.CustomScrollView variable, would not compile. Other types are also being moved between namespaces, for example SimpleButton, Cursor, ItemListContentData and PlayDataContentController to Last.UI, and PagerController and the other content controllers to Last.UI.KeyInput.

The fix is to change only the declared type on both members. The getter body and the CallerCount and CachedScanResults attributes stay as they are. The accessor bodies probably name the type again when wrapping the native pointer, so I need to check those and update them too. I also need to look for remaining callers that still expect Last.UI.Touch.CustomScrollView. A build that compiles is the main check, and a test should confirm that both accessors return the same Last.UI.CustomScrollView instance.